The license-handling command code is harder to read than it needs to be. Names mislead: a package part is called `pkg`, a part collection is called `arrParts`, and in the command dispatcher a serial number or license content is held in a variable called `uri`. There are also needless casts on null arguments, throwaway locals that exist only to be returned, and a comparison of a boolean against `true`. I want these spots tidied so the names say what the values are, with no change at all to what the service does, logs or returns.

Three places in this file open a `Service1SoapClient` and first call `ProxyManager.SetProxy( (WebClient)null, null)`. The cast suggests an overload choice, but a null argument needs a cast only when another overload with a reference-type first parameter would also match. I want to drop the cast so the call reads plainly. Before I do, I need to check the overloads of `SetProxy`. If there is more than one that takes a reference type first, the bare `null` becomes ambiguous and the build fails, and then the cast has to stay. If only one overload fits, the call binds to the same method as before.

The other edits are naming and removing temporaries. `CalculatePathInStore` stores the `Path.Combine` result in a local and returns it; returning the expression directly gives the same result. In the package-reading loop, `arrParts` becomes `parts` and `pkg` becomes `part`, because each item is a `PackagePart`, not a package, and the `Package` is already named `pkgZipFile`. The `uriFile` local exists only to read `OriginalString`, so I read `part.Uri.OriginalString` directly. The stream passed to the `StreamReader` comes from the same part object as before. I keep the `Count() > 0` guard, the `.lcx` counting and the reader close as they are. In the dispatcher, the value passed to `DownloadLicense` is a serial, and the value passed to `ImportLicense` is license content. I rename both, and I update the comment so it says "serial" instead of "URI". The log text changes only in that comment; the formatted message still inserts the same value.

Because the behaviour should not change, any test only needs to confirm that nothing moved. Importing a zipped license file with one or more `.lcx` parts should read the same contents and give the same count. The computed store path should still be the store directory plus the original file name. The web-service calls should still set the proxy before `Open`.